The GUI pillar's file scan checks, for every text file on disk, whether that file is already loaded in the dialogue text cache. Each of these checks reads `DialogueHandler.TextCache` again, so a scan of many `.yml` files reaches into the dialogue handler once per file. The scan should fetch the cache once and reuse it for all its checks. The status each file gets (cached or only on disk) must stay exactly the same. This keeps the scan cheap, and every file is judged against one consistent cache.

Right now the "text" category of the scan calls `TextCached(f)` for each `.yml` file under `DialogueHandler.TextLoadPath`. `TextCached` takes the language from the file name without its extension and the sheet from the name of the parent directory. It then reads `DialogueHandler.TextCache` and looks up the language and then the sheet. So the static property is read once per file. If that getter does real work, such as building or copying the dictionary, the cost grows with the file count. Even if it is cheap, two files in one scan could be judged against different states of the cache. I still need to check how `TextCache` is built, but in either case reading it once is the cleaner way.

I will read `DialogueHandler.TextCache` once into a local near the top of the scan, next to the other values the scan computes up front, like `t2d` and `t2dSheets`. Then I pass that local into `TextCached`, which will take the nested dictionary (language to sheet to key to string) as a parameter. I prefer an explicit parameter to caching the value in a static field. A static field could go stale between scans, and the scan already re-runs only when `_lastScanTime` or `_scannedFiles` call for it. The lookup itself stays the same: `TryGetValue` on the language, then `ContainsKey` on the sheet.

Edge cases: if `TextCache` can be null, the old code would have failed inside each check, and the new code fails at the same point, so nothing new happens there. A test should build a cache holding one language and sheet, place matching and non-matching `.yml` paths, and check which entries come back as cached and which as on disk only.